Two date-time getters in BellaTor.Objects store the result of DateTime.TryParseExact in a local named isDateTime that nothing reads. This dead local raises unused-variable warnings and clutters the code. It should go, and both getters should return exactly what they return today.

Both properties join TradedDateStr and TradedTimeStr with a space and parse the result as "yyyyMMdd HHmmss" under the invariant culture. They keep the boolean in isDateTime and never read it, then return dt. When parsing fails, dt is default(DateTime), so callers already get that value on bad input. I'm leaving that behaviour alone. Dropping the assignment and calling TryParseExact as a plain statement keeps the out variable and the result unchanged. Writing a discard (`_ =`) would also silence the warning, but the bare call is shorter.

This is part of a wider cleanup of needless locals. The same tidy-up happens in the PortfolioManager view code, where temporary nullable variables are folded into direct .Value calls. Nothing else has to change here. A test should confirm that a valid date/time string still yields the expected DateTime and that an unparsable one still yields default(DateTime).